The column factory inside TOraLoader overrides DAColumnClass but declares its return type with an opaque nested name. Its declaring loader has already moved to a readable nested kind, TDAColumn.ColumnClassKind, for the column class. The factory override needs to match so the loader keeps building and still reports TDPColumn as its column class.

Right now LoaderFactory.DAColumnClass in TOraLoader returns TDAColumn.__n4cb6f185edfc411127b6b35a. Its comment says it hands back the shared instance of TDPColumn's factory in place of the base TDAColumn one. The companion declaration in the JallaRel.Odac namespace is switching the same override to return TDAColumn.ColumnClassKind and to use plain protected access. That means the overridden base signature is probably now ColumnClassKind, and an override that still names the old type would no longer match it. I am changing only the return type. The TAliasType attribute still points at the old nested type, as the companion does, so I am leaving it alone. The body is unchanged.

I still need to check that every other DAColumnClass override and its callers use the new type. That includes the DummyInDefaults enum type that also changed alongside. A test should confirm that columns added to a TOraLoader come out as TDPColumn.